The fingerprint reader gives up on a response as soon as a header byte is wrong or a frame's checksum or type is bad, even when a good frame follows. It should skip the noise and keep reading. It should also keep the module's packet-size setting correct during configuration and refuse a template that does not read back the same. Tests should cover all three.

Today the frame reader returns early on a wrong second header byte, leaving cabecalho different from 0xEF01 so that the LePacote* callers report PacoteCorrompido. It also returns after any complete frame, even one whose checksum fails or whose type is not data, Ack or end-of-data. Cases 3 and 4 assign endereco with = where they should OR in their byte, so only the last byte written survives. I want the reader to drop a bad pair or frame and search again for the next header, using the same wrap that case 0 relies on (setting indice to ushort.MaxValue). Then the loop ends only on a good frame or when ReadByte throws after portaSerial.ReadTimeout. A sensor that sends only corrupted replies therefore surfaces as a TimeoutException, and the test with Sensor.RespostasCorrompidas set on LeNotepad32(3) pins exactly that.

The other two tests guard nearby behaviour. After Sensor.CodigoTamanhoDoPacote is set to 1, ConfiguraModulo should still report a baudRate of 115200 and leave the code at 2. I still need to check how that configure path handles it. A 513-byte template stored at page 44 never reads back equal to the sensor's 512 bytes, so AdicionaDigital must return TemplatesIncompativeis and BuscaDigital(44) must return ErroNaLeituraDoTemplate.